The tests keep copying the same steps: fire a server call and wait up to 20 s for its callback flag, find the top message popup to press OK, poll for a targettable boss, and read a stored DB row. These copies drift apart. One shared version of each is wanted, so the tests stay short and behave the same way.

In ServerScreens, PressOK takes the last child of UIManager.instance.popupPanel and calls OnOK on its UIMessagePopup. ChestTests has its own PressOK that does the same through MainUIManager's popupPanel. RaidTests and DungeonTests repeat the same shape many times: a local bool, a call whose callback sets it, then Assert.True(EngineHost.RunUntil(() => done, 20f)). I'll add a WaitReply helper that takes an Action<EventDelegate.Callback>, so the caller passes the callback into whichever server call it makes. That one shape fits success callbacks, failure callbacks like FinishRaid(user, null, failed), and nested calls like UpdateMyDeck then MatchDeck. It keeps the 20 s limit the copies used, and it needs using System.

PressOK will go through StageScene.LastPopup() so that popup lookup sits in one place. ChestTests' copy goes away, and so does its raw Sqlite read, which moves to GameHarness.StoredRow. The boss polling moves to StageScene.Boss. The copies waited 40 s in DungeonTests and 30 s in Stage and Simulator, so I need to check which timeout the shared helper uses. The existing tests serve as the check that behaviour has not changed.